When a downloaded log cannot be decompressed, the integrity check on the shared cloud client keeps whatever result the previous download left behind. A later check can then report a match for a file that was never verified. Each download should report failure unless it actually verifies.

Download takes _cloudlock, fetches the object, and tries Decompress on the temp file. Only when that succeeds does it parse the log with LogParser and set is_integrity_matched. If decompression fails, nothing writes the flag, so it keeps its value from the last call. The client is a singleton (JalnoVik.Instance), so that stale value leaks across downloads. The test helper CheckIntegrity works around this by clearing the flag before calling Download. Every caller would have to remember that reset, and any that forgets gets a false positive.

I'll clear is_integrity_matched at the start of Download, inside the lock, so the reset and the later assignment happen together. Then the helper's manual reset can go, and I'll update the comment about the failed-decompression path. The test should first check that a good upload verifies as true. It should then upload a file with the same SHA in its name but non-gzip contents, and assert that CheckIntegrity on it returns false even though the previous call returned true.